When I press the arrow keys to turn or step, my own ship does not act on my own screen. Other players see the move, but my view falls out of step with theirs. Firing also ends my turn at once, before the shot and the pass have played out. Ships also carry no player colour, so the character code cannot tell ships apart in its logs. The character code also cannot send input or clear-queue commands through its ship. Arrow input should run locally, firing should end the turn cleanly, and ships should carry a synced colour.

Right now the local-player input code in NetworkSpaceship treats keys in two ways. Shooting and a few other keys both call actions.Add and send CmdInputCommand. The turn and move keys ('r', 'l', 'g') only call CmdInputCommand. The comment there says the owner's queue fills from its own echo, but RpcInputCommand skips the owner, so that echo never reaches the owner. The owner's actions queue never receives the arrow commands, and the hero only moves for everyone else. The fix is to queue each arrow command locally before sending it, the same way 'f' and 'p' are handled. I also need to make sure the Rpc really does skip the owner, or each command would run twice.

On LeftControl the code queues 'f' then 'p', but it also sets IsMyMove to false right away. That probably ends the turn before the shot and the pass have run. I'll drop that assignment so the queued 'p' ends the turn once the hero can act again. The manager then passes on the turn when IsReadyToPass is set.

The character code now logs with HeadAva.color, so the ship needs a SyncVar Color. It also needs public CallCmdInputCommand and CallCmdActClear wrappers that forward to CmdInputCommand and CmdActClear. Tests should check three things. Each arrow key puts exactly one command in the owner's queue. Control leaves IsMyMove true and queues 'f' then 'p'. The wrappers reach the server commands.